The `AddButton` test helper in the plugin tests still accepts an optional shared-variable argument for the button's action key. It probably no longer fits how the tests set up buttons. The helper should only create a button with a given action, so the tests stay simple and build cleanly.

Today `AddButton` creates a "Button" widget with the "Blue_Basic" style on the current page and sets the action key through `UpdateAttrib`. If a non-empty `sharedVar` string is passed, it also calls `UpdateAttribSharedVar` on the same key. Then it waits two frames with `Designer.Frames(2)` and returns the widget. The shared-variable branch adds a second way to set up a button inside a helper meant for plain buttons. The call it relies on probably doesn't suit the rest of the work going on, so the cleanest step is to drop the parameter entirely. Keeping it with a default value and ignoring it would be misleading.

What else has to change: I still need to search the tests for calls to `AddButton` that pass two arguments. Each of those has to drop the second argument or bind the shared variable itself, and the compiler will flag any I miss. The tests that use `AddButton` should still pass afterwards, each creating a button with the given action key and nothing more.